When the polyhedron commands build a solid by cutting a box with a series of planes, each cut also asks AutoCAD to produce the cut-away half as a separate solid. Those pieces are probably never used, added to the drawing or disposed, so every run creates throwaway solids for nothing. The cut-away halves should be discarded outright, while the solid that remains, and therefore the finished polyhedron, stays exactly as it is now. This applies to every command that carves a polyhedron this way.

Right now this block cuts `sol` with ten planes, `p1` through `p5` and `p11` through `p15`, calling `Slice` with `true` each time and storing the result in `sli1` … `sli15`. The second argument of `Solid3d.Slice` asks whether to return the negative half as a new solid. With `true`, every cut creates an extra `Solid3d` for the piece outside the polyhedron. As far as I can tell nothing adds these to the database or disposes them. They are unmanaged wrappers, so each one is wasted work and an object left hanging.

The fix is to pass `false`. Then AutoCAD throws the negative half away and `Slice` returns null. The positive half that stays in `sol` is the same either way, because which side is kept depends only on the plane normal. The existing comment warns that the normal comes from the order of the three vertices, so I leave every plane and every point order untouched. I keep the `sli` assignments rather than dropping them, which keeps the change small. I could also dispose each returned half after the cut, but that still computes a solid nobody needs, so not asking for it is cleaner. The one risk is that later code in this method uses any `sli` variable. With `false` they are all null, so I need to check for any dereference, dispose or append before relying on this.

The same pattern appears in the other polyhedron commands: the tetrahedron-style cut of `emba`, the octahedron's eight cuts of `solid3d`, and the many cuts of `CrearCubo`. All of them should switch to `false` together so the behaviour is consistent. A test should build each polyhedron and check that its volume and vertex positions match what they were before, and that the drawing gains no stray solids.